Calibrating an image with a BSE calibration that has no chosen standard currently fails inside the pixel-adjust step instead of producing a result. In that case the caller should get back an unchanged copy of the image, and the original bitmap must never be modified.

CalibrateImage clones the source bitmap and then asks GetBseCalibrationCurve for a curve. A comment there already admits the curve can be null. When it is null, the per-format adjust code goes ahead anyway and fails as soon as it calls the curve. A calibration built from a plain BseStandard with nothing chosen is enough to hit this. The simplest fix that keeps the promise in the existing "works on a clone" comment is to return the clone right after the curve lookup if it is null. That skips the format branches entirely. I prefer this to throwing, because having no standard chosen is a normal state and not an error for the caller.

In the same file I'm also mapping Format24bppRgb to Bgr24 in the pixel-format conversion. The test builds a small 8bpp indexed bitmap with a calibration holding one default BseStandard, calls CalibrateImage through the concrete service, and asserts that the returned image is not the same instance as the input.